The "More games" see-also button only shows up when the game starts through the normal program entry point. A scene built any other way, for example from the test harness, has no button until something fills it in. The startup test covers this by setting up its own fake button, so it never checks what players actually see. The scene should offer the same "More games" button however it is started. The tests should then check that real button, and a couple of loose assertions in the same suite should check what they claim to.

Today `Program.Main` sets `WazzappsAds.SeeAlsoButton` right after registering the scene. It uses the "More games" text, a 64×64 texture named "more_games", and the action "open the more-games page". `Scene.Start()` in the tests does not go through `Main`. So `StartUpAdAndLinks` first clears the button, then after starting builds its own "More" button with an 8×8 "more" texture, hooks `ButtonLoaded` and calls `LoadButton()`. The test therefore checks a button that exists only inside the test. The cause is where the setup lives: it belongs to entry-point code, not to scene construction.

I'll move the assignment into `MainScene`, right after the `ads` object with `WazzappsAds` is created. Every path that builds the main scene then gets the same button, and `Program` no longer needs it or the `Wazzapps` using. The other option is to keep it in `Main` and have the test harness copy it. That would leave two copies of the values to drift apart, and the test would still not prove the scene works by itself. With the setup in the scene, the test drops its own setup and the `Wazzapps` using. It then asserts "More games" on `advText`, "more_games" as the `advImg` sprite name, and that pressing "adv" logs "[ads] see-also button: open the more-games page". It also still checks that no ad is shown before the "ad" command, that `wazzad_showtime` gets stored, and that "more" opens a market link. One open point: the button used to be set before the loading scene was built. I should check that nothing in the loading phase reads it before `MainScene` builds, but probably nothing does.

While in this test file, two assertions are weaker than they look. The dive check compares the airplane's height after "stick 0 -1" with `climbed.y + 30`. That passes even if the plane keeps climbing a little. I'll record the height just before the dive and require the plane to end up below it. The analytics check filters lines starting with "[analytics] s" or "[analytics] e" and then skips the first match. That prefix is loose enough to pick up other lines, and the `Skip(1)` probably exists to hide one of them. Matching "[analytics] screen" and "[analytics] event" exactly makes the skip unnecessary. I need to confirm that no earlier screen or event line appears in that test's output, or the expected list will fail.

The tests should pin down three things. The real "More games" button has to be there on a scene started without `Main`. The plane has to lose height relative to where the dive began. The analytics sequence has to match exactly on screen and event lines, with no skipped entry.